In BooleanSwitcher.SetSwitch, the two loops use generic local names like gameObjectArray, gameObjectArray1, gameObject and gameObject1. These don't say which array is which, and gameObject shadows the component's own property. This makes the method hard to read and maintain. The variables should be renamed to say what they hold, with behaviour left unchanged.

SetSwitch stores the flag in Enabled. It then walks enabledWhenTrue, calling SetActive(enabled) on each slot that passes Unity's bool check. Next it walks enabledWhenFalse with SetActive(!enabled). Only the numeric suffix on the locals tells the two passes apart. The name gameObject also shadows the MonoBehaviour property, so a later edit could easily touch the wrong object. I'll rename the locals to trueObjects/trueObject and falseObjects/falseObject, which match the fields they come from. The same cleanup is probably being done in other files that use names like flag, text and vector.

I'll keep the loop structure, the (int) Length casts, the ordering and the comments exactly as they are. An object present in both arrays still ends up following the second loop, and the truthiness check still skips destroyed or empty slots. I could rewrite these as foreach loops or merge them into a helper, but that goes beyond a pure rename, so I won't. A test should confirm that objects in enabledWhenTrue are active when the switch is true and inactive when it is false, the reverse for enabledWhenFalse, and that null slots are tolerated.